The peeling mask script is hard to read in its input handling. Both mouse-handling branches first store the converted mouse position in a throwaway local and then copy it into `currentMousePosition`. The spawned mask is held in a variable called `d1`, which says nothing about what it is. A comment also says Unity adds a " (Clone)" suffix with a leading space, but the name check right below it compares against "(Clone)" with no space. I want this tidied so it reads clearly and the comment matches the check. Peeling behaviour must not change at all, and the eating mask script should get the same treatment.

Right now, each time the mouse button is held, both branches of the peeling script call `Camera.main.ScreenToWorldPoint` and keep the result in `tempMousePosition`. They then assign that to `currentMousePosition`. The first branch also passes `tempMousePosition`, not `currentMousePosition`, to `Physics2D.Raycast`. So the same position goes by two names in the same block, and a reader has to check whether they can ever differ. They cannot, because the assignment happens right before the comparison. I will assign straight to `currentMousePosition` and use it for the raycast too. `Physics2D.Raycast` takes a 2D origin, so whether the field holds a Vector3 or a Vector2, the ray should start from the same x and y as before. I still need to confirm the field's declared type so I know no implicit conversion changes anything. The check against `previousMousePosition` compares the same value as before.

The instantiated mask becomes `maskObject` in place of `d1`. It is only used to parent it under `maskParent`, so the rename is purely local. The comment about clone names currently claims a " (Clone)" suffix with a leading space. The check it explains, `hit.collider.name.Equals(mask.name + "(Clone)")`, has no space, so I will correct the comment to match the code. I will not touch the comparison, because doing so would change which hits count as existing masks.

The eating mask script has the same temp-variable and `d1` patterns in its tap and drag branches, so I will clean it up the same way to keep the two scripts consistent. A test should confirm that behaviour is unchanged. Masks should still spawn at the hit point and be parented under `maskParent`. A hit on a collider named like an existing clone should still be treated as before. `maskingCount` should still reach `totalMask` and trigger completion exactly as it does now.